The hangar screen tests never exercise the festival (the permanent gacha). Nothing checks that the festival's entry point in the hangar opens the festival screen, or that the festival's roll actually shows a chest's rewards. A broken entry point or an empty roll could go out unnoticed. We want a hangar screen test in which the garage data includes an active permanent festival with priced chests and their rewards. Pressing the festival's entry point should show the permanent gacha screen, and its roll should show the rewards, such as the soft-currency amount formatted as money.

The hangar test setup currently builds a garage with a mech type, equipment replies, skins and game modes. It has no garage badge for a festival and no reply for the permanent gacha's container list. So even if the hangar had a festival entry point, there would be no festival for it to open and no chests for a roll to list. The test host has no festival entry point wired into the hangar's gacha entry points either. A test has nothing to press.

On the host side, I'll add a constant id for the festival entry point. The hangar's `_gachaEntryPointsContainer` gets a `Festivals.FestivalEntryPoint` part carrying that id, with its button handled by `OnGachaClick`. I'll also build a `FestivalRollElement` prefab and give the PermanentGacha screen's `_scroll` a cycled roll list that uses it. In the hangar test setup I'll add a `GarageBadgeMessage` with gacha preset `PERMANENT_GACHA` whose `EntryPoint` is that same constant. Sharing the constant keeps the badge and the part from drifting apart. The badge's date range runs from 0 to `long.MaxValue / 2`, so the festival is always current. Halving it probably guards against any addition to the end time overflowing.

The `gacha/container/list/PERMANENT_GACHA` reply holds three chests: BRONZE, SILVER and GOLDEN. Each has a FEST open price and two reward items, 100 soft and 5 hard, and the reply also carries an empty `PermaGachaBonusSettings`. I'm filling that in rather than leaving it null because the festival screen probably reads it. This still needs a look. Rewards go in `Items` as `RewardItemMessage`s because the roll shows those. For the same reason, the lottery test's containers elsewhere also need `Items`, or their rolls would have nothing to show.

The test opens the garage and finds the `FestivalEntryPoint` under the hangar part. It invokes the button's onClick instead of calling a handler directly, so that the wiring itself is what gets tested. It then runs until `Screen.PermanentGacha` is showing. The rolls fill in asynchronously, so the test also runs until `FestivalScreenPart` holds at least one `FestivalRollElement`.

The check that matters is that the first roll has a `Text` equal to `UIUtils.GetFormattedStringForMoney(100)`. That ties the shown value to the reply's data and to the game's money formatting, not to a hard-coded string that could break under another format. Checking only the first element keeps the test independent of which chest comes first, since every chest shares the same rewards.